The Stock Analysis screen counts in-stock assets only against the cage they sit in. Cages that belong to a handling unit get no total on the handling unit's own row, yet the handling unit's row is the one its stocktake opens from. A user looking at a handling unit therefore can't see how much stock it holds. The refresh should roll the in-stock assets of a handling unit's cages up onto the handling unit's row and mark that row as a handling unit. Plain cages should still be counted on their own rows as before.

Today the Stock Analysis refresh job (CalcStockLocation_StockAnalysisRefresh) counts in-stock assets per cage using each asset's StockCageStockLocationID. The existing test creates one cage (StockLocationTypeID 3) with one in-stock asset, runs the refresh, and expects exactly one row for the location. That row should have an ASSETCOUNT of 1 and an OTHERSTATUSPERCENT of 1, which the grid's p2 format displays as 100.00 %. Nothing in that path knows about handling units (type 7). A cage that points at a handling unit through HandlingUnitStockLocationID is treated like any other cage. The handling unit itself has no assets pointing at it directly, so it ends up with no count.

The need is that the stocktake for a handling unit is opened from the handling unit's row. So that row is where the user expects to see the assets. I want the refresh to attribute the assets of a handling unit's cages to the handling unit. The simplest way is to resolve each asset's counting location as the cage's HandlingUnitStockLocationID when it is set, and the cage otherwise, then group by that. I prefer that to adding a second pass that sums cage rows into the unit. One grouping keeps the percentages consistent, because they are computed over the same set of assets as the count. The handling unit's row should also carry a flag saying it is a handling unit; I'm exposing it as ISHANDLINGUNIT in the result.

Edge cases matter here. Should a handling unit's cage still get a row of its own? The test I intend pins that it doesn't: for the location, the only keys expected are the plain cage and the handling unit. So the unit's cages fold into the unit rather than appearing twice. A plain cage must keep its own row with a count of 1 and its percentage of 1. I also need to check that the unticked filters (contains assets, mixed status only, 100% approved) still keep every row, now including handling-unit rows. Handling units whose cages hold no in-stock assets probably need a look too, to see whether they should still appear.

Beyond the refresh SQL, the calculated table behind CalcStockLocation_StockAnalysis needs the new boolean column. Its generated fields class needs ISHANDLINGUNIT. The grid may want to show or use the flag, which still needs a look. The stocktake launch from a handling-unit row should keep working as before.

For the test, I'll extend the existing fact. In the same new location it adds a handling unit and a cage under it, plus two in-stock assets in that cage via generate_series. After the refresh, it keys the result rows by STOCKLOCATIONID. It asserts the key set is exactly the plain cage and the unit. The plain cage should keep a count of 1 and a percentage of 1. The unit should show a count of 2 with ISHANDLINGUNIT true. The doc comment gets updated to describe the roll-up.